The generated event-type classes in the Zalrevel scenario library, such as ValueEventType, describe their XML mapping with metadata that no longer matches the names the LiquidTechnologies runtime uses. ValueEventType declares itself as belonging to no element group and no element kind. Its attributes use conversion names like type_string, type_unsignedInt and type_boolean. Its optional children are tagged with element type None. The sibling event types each use their own inconsistent set of names. Please bring ValueEventType onto the same runtime metadata vocabulary as the other event types, so it builds and maps its attributes and child elements correctly.

ValueEventType carries an XmlObjectInfo attribute that declares XmlElementGroupType.None and XmlElementType.None. Its AttributeInfoPrimitive attributes name conversions such as Conversions.ConversionType.type_string, type_unsignedInt and type_boolean. Its optional children (Keywords, Roles, InstructorProperties, LogMessage, UnsetEvent) are each declared through ElementInfoSeqClsOpt with XmlObjectBase.XmlElementType.None. The class shape is a sequence of optional elements plus attributes. Declaring the class as "no group, no element type" therefore misdescribes it to the runtime, and the conversion names follow a scheme the runtime probably does not expose.

The sibling classes are being moved to one vocabulary in the same pass. EnumEventType, StringEventType and BoolEventType all end up with XmlElementGroupType.Sequence and XmlElementType.Element at class level. Their string attributes use ConversionType.String, unsigned keys use ConversionType.UInt, and the class-level conversion is ConversionType.None. Before that, each of them had its own spelling: XsString, SchemaToken, CDataString, UI32, NotConcrete, NotInGroup, SequenceClass. ValueEventType's type_* names are one more variant of the same drift. The fix here is to use the same enum members as the siblings, not to invent a ValueEventType-specific mapping.

I am keeping this to metadata only. The property bodies, the IsValid* flags, the whitespace rules (Preserve for strings, Collapse for Key and the booleans) and the default "false" for AllowReportWithoutValue and ShowAsSimple stay as they are. I also leave the long tail of facet arguments ("-1", "") untouched. Only the enum member names change. Id keeps its namespace argument while the other attributes keep an empty namespace and their IsValid* name, because that asymmetry reflects the schema (Id is required and namespaced) rather than the naming drift. The class-level ConversionType.None already matches what the siblings use, so that stays.

For the booleans I plan to use ConversionType.Boolean. I need to confirm that member exists on the runtime's Conversions.ConversionType, since none of the sibling hunks I have looked at so far include a boolean attribute to copy from. BoolEventType probably has one further down and is worth checking. The child elements become XmlElementType.Element, matching what the class itself now declares. I should also check that Sequence is the right group for ValueEventType specifically. Its children are all declared as ElementInfoSeqClsOpt, so a sequence group is consistent with that.

Other files need the same treatment. The diffs above cover Enum, String and Bool, and other generated types probably still carry stale names. EnumEventType also switches its usings to using static for Conversions and WhitespaceUtils and drops the Validation namespace. ValueEventType uses fully qualified Conversions.ConversionType and WhitespaceUtils.WhitespaceRule paths, so its usings can stay as they are. Any remaining reference to the old enum members anywhere in the project will show up as a compile error, which makes the build the first check.

Beyond compiling, a test should round-trip a ValueEventType through the runtime and pin down several behaviours. Id should serialize under the Scenario namespace. Each optional attribute should appear only when its IsValid* flag is set. Key should parse as an unsigned integer with collapsed whitespace. The two booleans should default to false when absent. Each optional child element should read back as null when missing and as a populated object when present. Comparing the output against a known scenario document would catch any mismatch in element kind or group ordering.